The launch handler's progress callbacks name their lambda parameter `status`. Each parameter is a tuple that also has a `status` field, so the code reads `status.status`. Next to a `SetStatus` method, that is confusing to read and easy to get wrong. The file also has a `using SelriRen;` directive that does nothing, because the code already sits inside `namespace SelriRen`. I want this cleaned up as a readability-only change. Progress reporting and launch behaviour must stay exactly as they are.

In the launch handler, three `Progress<T>` instances are built with lambdas. One is a plain `(status, progress)` reporter. One is the mods reporter with `(status, current, total)`. One is the Minecraft launch reporter. Each lambda names its parameter `status`, and the tuple it receives also has an element called `status`. So the bodies read `status.status`, `status.total` and `status.progress`, and all of them feed `SetStatus`. Nothing is broken here, but the name hides what the value really is: a whole progress report, not a status string. Someone editing this could easily pass `status` where a string is meant and get a confusing compile error. A neutral name like `data` makes `data.status` and `data.progress` read plainly.

I considered deconstructing the tuple in the lambda signature instead. That would mean wider edits and would differ from how the other callbacks are written. A straight rename of the parameter in all three lambdas keeps the bodies structurally identical. The arithmetic stays the same. Mod sync maps `current/total` onto 0–50, and a zero total yields 0. Launch progress maps onto `50 + progress/2`. Only the identifiers change, so there are no edge cases to worry about. I will leave the existing comments as they are, because they already describe values rather than names.

Separately, the `using SelriRen;` directive is redundant inside `namespace SelriRen`. Removing it cannot change how names resolve in this file. No other files need touching. The behaviour a test should pin down stays fixed: a mods report of 3 of 6 still shows 25, a total of 0 shows 0, and a launch report of 40 shows 70. Existing tests, if any exist, should pass unchanged.